Two problems in the main form. First, typing a partial number into a register field, such as a lone minus sign, or a number too large, makes the program throw instead of waiting for a complete value. Second, a Shift double-click on the hidden labels opens the maintenance tabs for any logged-in user, including a reader. Only an administrator should get those tabs.

The text-changed handler only skips an empty string and then calls Int16.Parse on whatever is in the box. A lone "-" typed on the way to a negative number throws a format error, and digits beyond the short range throw an overflow. I want any text that does not parse to be treated as "not a value yet", the same way the empty string is. I will use Int32.TryParse and pass the int straight to SetVal. This is better than catching exceptions around Int16.Parse. It also lets entries past the short range reach the register code, and that code probably saturates them so its min/max check rejects them, instead of the parse failing here. I still need to confirm that the SetVal overload accepts an int. Text beyond the Int32 range fails TryParse and is ignored.

Both label53_DoubleClick_1 and label52_DoubleClick only test for Keys.Shift. I will add activeUser == user.ADMIN to both conditions, leaving the admin path as it is. A test should log in as a reader, simulate Shift held down, and double-click label52. It should then assert that the tab list is still exactly connection settings, status and about.